In the relations self-check, the local holding the recomputed revision key is named `rvl`, which says nothing about what it holds. Give it a descriptive name so the staleness check reads plainly. This fits the wider push to replace cryptic names across the codebase. Behaviour must not change.

The self-check works out the expected key for each record. For a faction it calls WorldRev.Without(rec, "label"), and for everything else it calls WorldRev.Without(rec). It then compares that key with sids.Str("key"). It throws E21 ("codes are out of date; save again") when sids is null, the record code is missing, the key differs, or a faction has no name. The value is stored in `rvl`. Nothing explains that name, so a reader has to puzzle out that it is the revision. The comment just above already speaks of "the revision", so `revision` is the natural name. It ties the variable to that comment.

This is a pure rename of a local in one method. No other file refers to it, and the condition, the exception code and the message stay as they are. The related renames elsewhere (EditsHash, reportedPaks, idEntries, ForkSid) are separate pieces of the same cleanup. I should check that no other local in this scope is already called `revision`. Existing self-check tests should pass unchanged. A stale key or a faction without a name should still raise E21.